Several public names in the backend are misspelled: DataRecivedHandler, ReadPacketFormStream, InterpreterProces, FrameCompleated and TranslateChannlesToVersion1. They are hard to search for and look careless in a public API. They should be spelled correctly everywhere while behaviour stays exactly the same.

Rs485 takes a DataRecivedHandler for raw data and exposes ReadPacketFormStream. That method clears _packet, hands the reader to the protocol's method of the same misspelled name, and returns early when no packet was produced. The delegate is declared next to BackendEventHandler and is used as the Handler property type on the connection interface and its implementations. The misspelling is copied wherever the names are used, so a search for "Received" or "FromStream" misses them. I am renaming them rather than adding correctly spelled aliases next to the old names, because two names for one thing is worse than one rename.

In Rs485 I rename the field type, the constructor parameter type and ReadPacketFromStream, and the call into the protocol class follows that class's own rename. The logic stays untouched. Other places need the same treatment: the interpreter thread method and its RunInterpreter reference, the recorder's FrameCompleted calls, and ChannelTranslator. Any remaining callers, including code outside this project that binds to these names, still need a look, because a rename breaks them at compile time. The existing tests should pass unchanged once they use the new names. They check that reading ends with an EndOfStreamException, that the CRC and RawDataMissing errors come out in that order, and that every recording reaches Finished.